When no date is picked in the date range filter, each bound comes back as DateTime.MinValue written out as text instead of being empty. An unpicked bound should leave that side of the range open, so an untouched filter does not narrow the rows.

Today MinValue and MaxValue in DateTime_Range return cMin.SelectedDate.ToString() and cMax.SelectedDate.ToString() unconditionally. With no selection the calendar reports DateTime.MinValue, so the getter hands back that date as text. Code that treats an empty bound as open probably sees a real lower bound instead, and for the max side it would likely filter out almost every row. The range parameter that consumes these bounds skips any bound that String.IsNullOrEmpty reports as empty, so the fix belongs in the getter. When SelectedDate equals System.DateTime.MinValue I return an empty string, and otherwise the same text as before.

The setters stay as they are. Unparsable input keeps the old date, and an empty string should fail TryParse. The single-date equals template has the same flaw and gets the same guard. A test should check that an untouched range yields empty strings for both bounds and leaves the rows unfiltered. It should also check that picking only one date still yields a one-sided range.